The token verifier in the MFA code carries its own character-by-character signature comparison, which duplicates the byte comparison the callback URL builder already has. Both should share one comparison, so any fix lands in one place and mismatched tokens are still rejected.

Today the token check recomputes the MAC over the body and time parts. It then starts with the XOR of the two string lengths and ORs in the XOR of each character pair, up to the shorter length. If the result is non-zero it throws InvalidTokenException. `CallbackUrlBuilder.Equal` already does the same job on byte arrays: it checks every byte no matter where the first difference is. It is private, so I will make it internal instead of keeping a second copy. Internal is enough because both callers live in the same assembly. The verifier then needs a using for ADFS_Plugin.ADFSAdapters and must turn both MAC strings into bytes through StringToBytesArray.

One behaviour shifts slightly. When the lengths differ, Equal returns false at once instead of scanning the common prefix. That matches its documented contract, and the token is rejected either way. I still need to check that StringToBytesArray maps distinct MAC strings to distinct byte arrays, so that the comparison cannot report different strings as equal. Tests should pin three cases: a correct MAC passes, a single altered character throws InvalidTokenException, and a truncated or extended MAC also throws.